Every open buoy create or delete dialog subscribes to the transmitter's shared response event. Each one therefore reacts to every answer, including answers to commands sent by another dialog. A success meant for one buoy can then be reported as a creation or deletion of a different buoy. Each dialog should act only on answers to the commands it sent itself.

The virtual buoy code in this file writes a NavSim sentence through BuoyManager.Transmitter.Write in two places and then returns, or feeds a fake success reply. Its ResponseParsed handler, inherited from the base creater or deleter, is also subscribed to the transmitter's shared event, so it takes every parsed response. A response names no command, so the handler cannot tell whose answer it is. I am adding a per-instance count of outstanding answers, answersAwaited, to the base classes. Their handlers return early when the count is zero and decrement it otherwise. Matching answers to commands by content is not possible because the answer carries nothing to match on.

Here I increment the count just before each Write, using Interlocked, so it is already set when a fast reply or the canned fake reply arrives. The synthetic creater and deleter and the other virtual classes need the same increment before each of their writes. A test should pin down two things: a dialog that sent nothing ignores a response, and a dialog that sent one command handles exactly one answer. The zero check followed by a separate decrement is not atomic, so concurrent responses still need a look.